Saved Vector2, Vector2Int, Vector3 and Quaternion values do not come back correctly when the machine runs under a non-English locale. Under German or Persian settings, for example, a value like 1.5 or -2 can be misread or rejected on load. Loading should give back exactly what was saved, whatever culture the player's system uses, so saves and data files behave the same on every machine.

Each of the type wrappers reads its value by taking the node's string, trimming the surrounding characters, splitting on commas, and handing each part to float.Parse or int.Parse with no format provider. Those calls follow CultureInfo.CurrentCulture. In de-DE the period is a group separator rather than the decimal separator, so "1.5" probably parses as the wrong number or fails. In fa-IR both the decimal separator and the negative sign probably differ from the text being read, which can break even int.Parse on "-4". The fix is to pass CultureInfo.InvariantCulture to every Parse call in the Vector2, Vector2Int, Vector3 and Quaternion readers. I prefer that to forcing the thread culture around loading. That approach would leak into everything else running on the thread and would be easy to forget at new call sites. Pinning each parse keeps the read side independent of the environment. The existing split on ',' stays as it is.

The test I'm writing runs the same round trips that already exist, but once under de-DE and once under fa-IR. It uses values chosen to exercise fractional parts and negative signs: 1.5 and -2, 3 and -4, 0.25 and -7.5, plus the 0.7071068 quaternion. Vector2Int is included specifically for the negative-sign case. The test has to save CurrentCulture and restore it in a finally block so a failure doesn't leave other tests running under the wrong culture.